Each settings option row subscribes to the language-change event and never unsubscribes. That event belongs to a controller that outlives the row's scene, so a language switch after the popup is gone still reaches rows that have been destroyed. Destroyed rows should stop reacting to language changes.

In Awake the row wires its prev and next buttons, then adds a lambda to LocalizationController.OnLanguageChanged that calls RefreshWidgets. That lambda is never removed. Because the controller's event lives on past the row's scene, every destroyed row stays on the listener list. Each language change then runs RefreshWidgets on widgets that Unity has already torn down, and the list keeps growing each time the popup is rebuilt. A lambda can't be removed later because I hold no reference to it. So I'm replacing it with a named OnLanguageChanged(string) method that calls RefreshWidgets, and removing that same method in OnDestroy.

I'm keeping the subscription in Awake instead of moving it to OnEnable and OnDisable, because the existing comment says the label should follow a language change while the row is open. Pairing Awake with OnDestroy keeps that behaviour as it is. I'm also adding the alias that makes Debug mean UnityEngine.Debug, to match the other namespaces getting it.

A test should destroy a row, invoke the event, and check that RefreshWidgets does not run on the dead row. It should also check that a live row still refreshes.